When a deposit charge and a deposit adjustment share the same key and both are selected in the deposits grid, the deposit amount total leaves one of them out. Selecting the Electric Deposit, the Water Deposit and an adjustment tied to key 1031 should total 1045.25, so every selected row is counted exactly once.

Today the loop over `applyDepositsGrid.SelectedRows` reads `gcDepositChargeOrAdjustmentKey` as an int and skips any key already in `billLineItemsToReversInec`. That check exists so a row selected twice does not double the total. But charges and adjustments come from different key spaces, so a charge with key 1031 and an adjustment whose key is also 1031 look like the same row. The second one is dropped, and the total is short by that amount. The dedup has to stay. It just has to tell a charge from an adjustment. The row already carries `gcAdjustmentFlag`, so I'll build the dedup key from that flag plus the numeric key and switch the list to strings. A separate list per kind would also work, but it adds branching for no gain.

One edge case is plain concatenation: flag text followed directly by digits could collide if the flag itself ended in digits. The flag is probably a simple marker, but that still needs a look. In the test I'll add an adjustment row that reuses key 1031, select all three rows, and expect 1045.25. The clear step should still reset the total to 0.